Double-valued sub-parameters are reported to the drive as 32-bit reals, and the 64-bit real type code in the data type enum does not match the CANopen standard. Double parameters should be described to the drive with the correct 64-bit real data type, so that their values are read and written correctly.

When the code maps a sub-parameter to a CAN_DATATYPE, both BSubParaFloat and BSubParaDouble end up as DEFTYPE_REAL32. A double is therefore declared as a 4-byte float. Any size or encoding that depends on this code probably treats eight bytes of data as four, so values get truncated or garbled. The enum has a second fault. DEFTYPE_REAL64 is 11, and in CiA 301 that index belongs to UNICODE_STRING. REAL64 is 17. The nearby entries (REAL32 = 8, VISIBLE_STRING = 9, OCTET_STRING = 10, UNSIGNED24 = 22) match the standard, so 11 looks like a plain mistake. I need to fix both. If I only remap the double branch, doubles would go out under the wrong type code.

I keep the change to this value and this one branch and leave the rest of the type-selection chain alone. Other code that switches on DEFTYPE_REAL64 or relies on the number 11 still needs a check. A test should confirm that a BSubParaDouble resolves to DEFTYPE_REAL64 with value 17, and that BSubParaFloat still resolves to REAL32.